The tax-file (TTMS) menu items do nothing today. Users want them to build the seasonal tax file from the chosen season's purchase and sale transactions. For deals to be picked up, the deal kind's stored transaction-type value must match what the generator reads.

The TransactionTypes enum documents itself as numbered after the first of each kind's TransactionSubTypes. Sale, though, is set to 5, while TtmsGenerator.GetItems reads deals as type 6. The new tax-file form walks whatever GetItems returns and routes each line by sub-type: Sale and SaleReturn go into the sale list, and the others go into the buy list. A mismatched Sale value would therefore leave that file without its purchase and sale lines. I am changing the enum to 6 rather than bending GetItems to 5, because the generator's reading is what the doc comment now records as the rule. I will note it in the summary so nobody "fixes" it back.

There is a risk. Rows already saved with TransactionType 5, or any code that compares against a literal 5, probably need a look. Those rows may need migrating. A test should pin Sale as 6 and check that a purchase and a sale in the chosen season both appear in the generator's output.